When the query builder is shown a second time, its filter-ready and fields-updated handlers are subscribed again, so each event runs the handlers once per showing. Each event should be handled exactly once however often the control is shown. Separately, picking the personal-queries heading and saving should start with an empty name, as picking the global heading already does, rather than offering the heading text as the query name.

QueryBuilder_Loaded attaches Query_FilterReady and Query_FieldsUpdated to the Query events every time Loaded fires, and Loaded fires again whenever the control is shown. Nothing removes the handlers, so they pile up and a single FilterReady or FieldsUpdated runs the same work several times. I unsubscribe both handlers just before subscribing them. Removing a handler that was never added does nothing, so the first load is unaffected. I keep the subscription in Loaded rather than moving it to the constructor, because the existing comment ties the view-model setup to that point and I don't want to change when things are wired.

In the save path, isGlobalQuery only matches GlobalQueriesText, so choosing the personal heading pre-fills the prompt with the heading's name. I also treat PersonalQueriesHeading as a heading there, so the prompt starts empty. A test should show the control twice, raise FilterReady once, and check that the handler runs once. It should also check that saving from either heading opens the prompt with an empty name.